Once a search request comes back with no response (for example a network failure), the search component stays marked busy for good. Every later search then returns without doing anything, so the user can't search again until the app restarts. A failed request should still allow the next search to run.

The callback given to HttpHelper.Request only does work when rs is non-null. In that case it posts a dispatcher action that parses the result, calls empty(true) where needed, and finally sets Busy to false. When rs is null nothing is dispatched, so Busy keeps the value it had when the request began. The existing comment even says later calls return at once in that case. The cause is plain: the reset sits only on the success path.

I'm adding an else branch that dispatches just Busy = false through Deployment.Current.Dispatcher.BeginInvoke, the same way the success path does. That keeps the property change on the UI thread, which bound UI probably needs. I'm not changing SearchEmpty or calling empty here, because this is about recovery and not about reporting an empty result. I'll also rewrite the comment. A test should simulate a null response and check that Busy goes back to false and that the next call actually sends a request.